In the stop-sale list grid, the Rooms column of the second row shows raw room codes "DBL,TRP" even though the remark column already spells them out as "Double,Triple". I want that row's Rooms column to read "All" instead. The grid should read consistently and not make users parse internal codes.

The test loads two stop-sale rows for HotelId 7 into gridView1 and joins the display text of RSource, Rooms and RoomTypeRemark for each row. The first row already yields "Web Online All " with an empty remark. The second currently yields "Normal DBL,TRP Double,Triple": the Rooms cell echoes the room type codes that RoomTypeRemark also covers in readable form. The wanted text for that row is "Normal All Double,Triple". So the Rooms column should show "All" here, and the specific room types should appear only through the remark.

The test is not where the fix happens. The Rooms display logic lives in other files, probably in how StopSaleInfo fills Rooms or in the grid's display formatting, and I still need to find it. The test should pin the exact joined text for both rows. It should show that the "Web Online" row is unchanged and that only the "Normal" row moves from codes to "All" while its remark stays "Double,Triple".